Progress reports from copying or moving an entity's file carry the entity's id, the entity object, the app id and the source and destination paths, but no human-readable name. Callers that only know the file's id and title cannot show people which item is being copied. They also have to pass an entity and app id they don't have. Progress reports should be able to carry a title, and a simpler call should be available for this case.

Today the only Copy takes source, destination, an entity object, a Guid id, an appId, the overwrite, createDestinationFolder and move flags, and a progressChanged handler. It builds an EntityCopyProgressChangedEventArgs from id, entity, appId, source and destination. There is nowhere to put a title. I'll give the full overload an optional trailing title parameter and set Title on the progress args, so existing callers compile unchanged. I'm adding an optional parameter rather than a second copy of the body so the chunked copy logic stays in one place. I also need a Title property on EntityCopyProgressChangedEventArgs if it lacks one.

For callers that have no entity or app id, I'm adding two shorter overloads. One takes the id, the flags, a title and the handler. The other takes the same without a title. The one without a title forwards to the titled one with a null title, and that one forwards to the full method with null entity and null appId. Handlers may need a look to make sure they tolerate a null Entity. A test should check that the title passed in shows up on every progress event, and that Entity and AppId are null through the short overloads.